LoadRegisters reads eight register values (hopping switch, the two CSA controls, system reference management, AFE frequency, DAQ config, CD config 1 and hopping index) and forces each one through a 32-bit unsigned conversion before storing it. The value the editor holds can then differ from what the register field reports, and the apply methods may write that changed value back to the same register. The editor should keep each register value exactly as the field returns it, with nothing narrowed or reinterpreted along the way.

Right now LoadRegisters looks up each field through Session.Parameters.GetRegister, casts the result to RegisterField, calls GetValue(), and then applies an explicit (uint) cast before assigning to HoppingSwitch, CsaCtrl0, CsaCtrl1, SystemRefMngt, AfeFrequency, DaqConfig, CdConfig1 and HoppingIndex. AfeFrequency has one extra step: HasAfeFreq100() decides between AFE_FREQ_100 and AFE_FREQ_10, and the comment says the apply methods run the same test, so a value read here is written back to the same register.

The trouble is the explicit cast. If GetValue() returns a type wider than uint, or a signed one, the cast drops the high bits or reinterprets a negative value, and the property ends up holding something the register never had. That altered value then goes back to the hardware through the apply path. If GetValue() already returns the property's type, the cast does nothing useful, and it still hides a mismatch that the compiler would otherwise report. In both cases the cast is the wrong thing to keep.

I plan to remove the (uint) from all nine assignments, including both branches of the AFE frequency choice, so that each property gets GetValue()'s result directly. I am not adding a range check or a masked conversion. That would mean deciding, for every register, how wide it really is, and the field already knows that. Keeping the property types as they are and letting the compiler check the assignment is the smaller and more honest change. The lookups, the group and field names, and the HasAfeFreq100 branch all stay the same.

Because nothing else in the file changes, this only compiles if GetValue()'s return type converts implicitly to each property's type. I still need to check that for all eight properties, and to check that the apply methods, which probably take these same properties, don't add their own narrowing on the way out. The `as RegisterField` followed straight by a call would still throw a null reference if a lookup returns something else; that behaviour is unchanged and outside this task.

A test should load a register whose value uses the full range of the field type, for example with the top bit set, or a value above 32 bits if the type allows it. It should check that the property holds exactly what GetValue() returned. It should do this once with HasAfeFreq100() true and once with it false, so both AFE registers are covered. A round trip through load and apply should leave the register unchanged.